The query form's QueryOperation builds the server DataSet by hand, copying every QueryCondition table and calling the web service directly, then formats the error box itself. Other forms in the project do the same copy-and-send and error-box work separately. I want one shared way to send any number of tables and report server errors, so every caller behaves the same and the code stays easier to maintain.

Right now QueryOperation creates a DataSet named after ServerQueryOperationObjectCode, copies each table of QueryCondition into it, calls sZENLEREXWebService.Execute directly, and on failure calls MessageWindow.Show with AccessDataSet.Message and the standard title and icon. AccessDataSet.Execute already handles the send, but it only takes one optional condition table. That limit is why this form and SaveOperation can't use it. I'll change Execute to take params DataTable[] after the out parameter, so any number of tables can be sent, including none. I'll also replace Message with ShowMessage, which shows the error box itself.

This means updating every caller. Callers with one table now pass it last. The Gy_AccInformation call, which passed null, drops the argument. Here I pass QueryCondition.Tables.Cast<DataTable>().ToArray(), which needs System.Linq. Each table is still copied, so the caller's tables keep their original owner. A test should check that every table reaches the server with its name, and that a failure still shows the Exception message and then returns.